The shell link wrapper carries small bits of noise around its native calls: a redundant cast when asking for the link's path, and throwaway result variables in the save and load methods that exist only to be passed to the HRESULT check. Clean these up so the code reads directly, with no change in behaviour or error handling.

In the path getter, `_link.GetPath` is called with `(uint)NativeClasses.SLGP_UNCPRIORITY`. The constant probably already has the type the `GetPath` parameter expects, so the cast adds nothing. Before I drop it, I need to check how `SLGP_UNCPRIORITY` and the interop signature are declared. If it is an enum member rather than a plain constant, removing the cast would either fail to compile or change which overload is picked. The `STGM_READ` value in `Load` really is an enum that has to be cast to `uint`, so that cast stays.

In `Save` and `Load`, the HRESULT from `AsPersist` goes into a local `r` and then straight to `Marshal.ThrowExceptionForHR`. Inlining the call into `ThrowExceptionForHR` keeps the same order and the same throw-on-failure behaviour, and removes a variable nobody else reads. The comments about `fRemember`, overwriting, and read-only opening still apply, so I keep them. No caller has to change. An existing round-trip test that saves a link, loads it back and reads the path should pass unchanged, and that is all a test needs to show here.